The training screen reads and writes each creature's damage, armor and rage training counts under player-pref keys that are spelled out by hand in several places ("TrDa", "TrAr", "TrRa" followed by the creature's kill-achievement ID). Any other part of the game that needs these counts has to repeat the same strings, and a single typo would quietly read or save the wrong value. I want the training screen to use the game's shared definitions for these key prefixes, so every reader and writer agrees on one spelling. Existing saved training progress must keep loading.

Right now `TrainingCamera` builds the storage key for each training stat by joining a short literal prefix with `trainingDefs[currentIndex].prefab.levels[0].achKillID`. The prefix "TrDa" is used for damage, "TrAr" for armor and "TrRa" for rage. Each prefix appears in `syncUI`, where it decides whether the train button stays visible (hidden once the count equals `GameDefs.MAX_TRAIN`), and twice in the matching train sequence coroutine: once to read the current count and once to write the incremented value before `PlayerPrefsX.Save()`. That adds up to nine hand-typed copies of three strings in this one class.

The problem is that these keys form a contract. Other code, such as whatever applies trained bonuses during combat, probably reads the same keys. If the prefixes live only as scattered literals, nothing makes the readers and writers agree, and a mistyped prefix does not fail. It just returns the default 0, so the player's training seems to vanish. `GameDefs` already holds `MAX_TRAIN` for this feature, so it is the natural home for the key prefixes too. I plan to reference `GameDefs.DAMAGE_TRAIN`, `GameDefs.ARMOR_TRAIN` and `GameDefs.RAGE_TRAIN`, and I still need to confirm that those members exist there and are strings.

I considered adding a small helper that returns the full key for a stat and a creature. That would remove the repeated `prefab.levels[0].achKillID` lookup as well. It is a bigger restructuring, though, and it would change the shape of all three coroutines, which are almost identical. Swapping only the prefix keeps the change small and easy to check. Each call site keeps its current form and only the literal is replaced. If the duplication between the three sequences later becomes a problem, a helper can be added then.

The key detail is that the constants must hold exactly the old strings: "TrDa", "TrAr" and "TrRa", with the same case and no extra separator. These keys are already saved on players' devices. A value such as "TrainDamage" would leave existing training counts orphaned, buttons would reappear for stats that were already maxed, and players could pay to train again. I also need to make sure the ID concatenation still produces the same text. Replacing a string literal with a string constant on the left of `+` leaves the conversion of `achKillID` unchanged, so the resulting key should be identical. The GA design event names, such as "TrainedDamage" plus the count, are analytics labels rather than storage keys, so I leave them as they are.

Beyond this class, I should look for the same literal prefixes anywhere else in the project, especially where trained damage, armor and rage are applied to creatures. Those places should switch to the shared constants too, otherwise the point of the change is only half achieved. Any such spots need to be found and reviewed rather than assumed.

For verification, a test should check that each shared constant, joined with a sample `achKillID`, produces the same key the old literal produced. It should also check that a count saved under the old key is read back by `syncUI` and the train sequences. Finally, it should confirm that a stat already at `MAX_TRAIN` still hides its button, and that training increments and saves under the same key that is later read.